The ending list scene builds its unlockable thumbnails with local variables named item, item2, item3, item4, button and button2. The names say nothing about which slot each one is, so anyone reading or changing this screen has to count positions and flags to tell the four regular endings from the two special slots. I want these locals renamed so each name says which ending slot it holds. The screen must behave exactly as it does now: same positions, images, click targets, unlock conditions and the same order of entries in the key-order list.

Right now the EndlistScene setup creates four conditional buttons for the regular endings, gated on global flags 27 through 30. Each one is placed along the same row at y 148, gets a thumbnail, and has an OnClicked that jumps to a string from StrList, indices 16 through 19. Each is then added to buttonList. After those come two special slots, which are always drawn. Their images switch between "thumb/end_yet_mini" and a special thumbnail depending on flags 150 and 151. Their click handlers check the same flag again, and they are added to buttonList only when that flag is set.

The problem is only one of reading the code. The locals are named item, item2, item3, item4, button and button2, and those names tell a reader nothing about which slot each is. The special slots having a different naming pattern from the regular ones hints at a real difference, but only by accident. Someone changing the fourth ending, whose thumbnail also depends on flag 75, has to count blocks to find it.

I'm choosing end1 to end4 for the regular endings, matching the endTmb_01 to endTmb_04 thumbnails. For the two special slots I'm choosing special1 and special2, matching end_sp_1 and end_sp_2. That also fits the existing comment about special slots. I considered refactoring the four near-identical blocks into a loop over a table of positions, flags and string indices, since the code plainly suggests it. I'm not doing that here. End 4 has its own image choice based on flag 75, and the special slots follow a different add-to-list rule. A loop would need special cases and would carry some risk of changing the order in which entries land in buttonList. A rename keeps the change mechanical.

The thing I need to watch is the closures. Each OnClicked delegate captures nothing from these locals; it calls Jump with a fixed StrList index, or checks a flag. So renaming cannot change what gets captured. Each variable is used in three places: its declaration, its OnClicked assignment and its buttonList.Add call, which sits inside the flag check for the special slots. All three uses have to be renamed together. I should also make sure the new names don't clash with anything else declared in the method. The later loop uses l, and I should check that nothing else in the method already uses names like end1 or special1.

Nothing outside the method refers to these locals, so no other file needs to change. The comments already in the method are still accurate. That includes the one noting that the numbered endings 1 to 27 use flags 31 to 57.

Since behaviour must stay the same, a test should pin down what the screen produces for given flag sets. With flags 27 to 30 and 150 and 151 in various on and off combinations, I'd check the contents and order of buttonList, and the thumbnail chosen for each slot, including end 4's flag-75 variant. I'd also check that clicking a special slot does nothing while its flag is clear. Those results should match exactly before and after the rename.